On the stock write-off screen, ticking pallets and pressing WRITE OFF (or REVERSE in reversal mode) does nothing. Ticked pallets should be marked written off and taken off stock, or put back on stock on reversal. Each one should get a pallet history entry, and the list should then refresh. Pressing the button with nothing ticked should tell the user to tick pallets. On Mono the grid also lacks the Select tick box and the QA image column, so there is nothing to tick. The screen must also build cleanly next to the new automated tests that drive it.

Today LoadData builds a DataView over either Stock.List or Stock.List_Reversals and assigns it to dgStock.DataSource straight away. Only after that does it add a "Select" Boolean column to the underlying table, relying on the grid to generate a column for it at the end, and then moves it to the front with DisplayIndex 0. The "imgQAStatus" Bitmap column is added even later, after the QA-licence hiding, and is then placed at the QA Status position. Microsoft's grid picks up columns added to a bound table, but Mono's grid ignores a column added after binding. The dgStock.Columns("Select") lookup then has nothing to find, and the user has no tick box.

My fix is to add both columns to dvStock.Table first and bind afterwards, once, after the write-off/reversal branch, instead of binding separately in each branch. The generated columns still land at the end, so the existing DisplayIndex moves for Select and imgQAStatus keep working. I'll update the comment so nobody moves the adds back after the binding. I'd rather not hand-build DataGridView columns, because every other column comes from auto-generation and the later formatting code expects that.

The button has no handler yet, so I'm adding one. It calls dgStock.EndEdit first so a box the user just ticked is committed to the row. It then collects the rows of dvStock whose Select is not DBNull and is true; a freshly added column is DBNull, not False, so that check matters. If nothing is ticked, it shows an information message built from cmdWriteOff.Text and stops.

Otherwise it loads a DalviTra.Status once, OFFSTOCK or ONSTOCK for "Pallet" depending on optWriteOff. For each ticked row it loads the Pallet by "Pallet ID", sets WrittenOff and Status, and saves with CurrentUser. If a save reports Failed, it shows the message and stops the loop. After each successful save it writes a pallet log entry, with a different task and note for a write-off than for a reversal. LoadData then reloads the list either way, so the grid matches the database. The cursor goes to WaitCursor up front and back to Arrow in Finally, because the early Exit Sub paths must not leave it spinning. Errors go through the same MessageBox and Log.Exception pattern as the rest of the form. The method has no Handles clause, so I still need to check it is wired to cmdWriteOff's Click, probably in the designer.

Separately, the bare names User, Product_Group, Stock, Template, Product and WELTERA_Functions become DalviTra-qualified, and Licensed_Modules becomes PritaRia.Licensed_Modules. The new Stock Adjustments tests import both DalviTra and this form's own namespace. An unqualified name here could then resolve differently or be ambiguous, so spelling out the owner removes the guesswork. The Stock field and the Stock.List calls still resolve through the field's declared type. Other forms in the same project may need the same treatment, which still needs a look.

A test should open the form with Show(User) as the start does and tick a pallet's Select box through the grid. On Mono that also proves the column exists. After WRITE OFF, the pallet's status code should be OFFSTOCK, it should carry a "Written off" history entry, and it should drop out of the write-off list. In reversal mode, REVERSE should bring it back to ONSTOCK with a reversal history entry. Pressing the button with nothing ticked should raise the information message and change no pallet.